The column-refresh code in the dataset activity editor carries clutter: it builds an unused dictionary and takes needless detours to produce plain strings. This should be tidied so the code reads plainly and is easier to maintain, without changing how rows are rebuilt or values carried over.

When the dataset name is picked, the refresh copies the old NameValueList rows into data, clears the grid, and makes a ColumnSetter for each name in columnNames. A local Dictionary<string, string> named properties is created but never used. The column name goes through string.Format("{0}", colName), which only copies a string that is already a string. A missing value comes from string.Format("", new object[0]), which is just an empty string said in a roundabout way. I will drop the dictionary, assign colName directly, and use string.Empty.

One edge case: string.Format turns a null argument into an empty string, so ColumnName equals colName only if the names are never null. I still need to check that. The array editor repeats the same empty-format pattern and has its own unused dictionary, so it gets the same cleanup. A test should confirm that rebuilt rows keep the same ColumnName and Value for both matched and unmatched columns.